The controllers in the BO layer, including GiayChuyenVienController's Insert and Update, build stored-procedure parameters in one static list shared across the class. Each call clears it and refills it. If two calls run at once on different threads, such as an Insert and an Update of a referral form, their parameters can mix and the wrong values reach Oracle. Every call needs its own parameters.

Today Insert and Update in GiayChuyenVienController both use the class-level static lstParam. Each one calls Clear() and then adds its OracleParameter entries, such as p_id_luot_kham and p_id_dan_toc. The existing comment already admits the danger. Clearing only resets what the previous call left behind. It does nothing for a call that overlaps, because that call's Clear or Add can run between ours. ChuongICDController, NhomICDController, UnitsController, DoiTuongController and DMDichVuKhamController use the same pattern.

A lock around each method would serialise every database call through the class, and it is easy to miss one. I prefer to declare a local List<OracleParameter> named lstParam at the top of each method. It hides the static field, so the method bodies stay as they are and the now-harmless Clear() calls can remain. I leave the static field in place, with a note that nothing uses it. The old comment that calls must not overlap has to go. The other controllers get the same edit, and any further methods still referring to the static list need a look. A test should run Insert and Update on parallel threads and check that each call passes exactly its own parameters.